Every caller of the main form's ShowPopUp has to pass a trailing `false` for the confirm argument, even though almost all pop-ups (save failures, printer errors, transmission counts, battery warnings) are plain notifications. This noise is repeated across many files and hides the few places where confirmation actually matters. Callers that don't need confirmation should be able to omit it, with behaviour unchanged.

ShowPopUp on the main form view currently takes type, message, autoHide and confirm, all required. In this worker every call reports "system.save_failed" with autoHide true and confirm false. That covers both PDF save branches and the failed SaveExam path that skips printing and continues. The same `true, false` tail appears in the plugin transmission manager, the printer job code, the print helper and the battery-low check. The fix I prefer is a default value of false on the confirm parameter. Adding a separate overload would duplicate the entry point, and it could drift from the four-argument version. A default keeps a single implementation and leaves any explicit `confirm: true` caller untouched.

Next I drop the redundant `false` from each call site, here and in the other files. Since the default is false, each call resolves to the same arguments as before, so behaviour does not change. I should still check whether ShowPopUp is declared on an interface that _mainFormView or ma is typed as. If it is, the default has to be declared there as well, or the three-argument calls won't compile. A test should show that a three-argument call produces a non-confirming pop-up, the same as an explicit false.